When an action passed to the non-blocking invoke path throws, the exception escapes the wrapper. The wrapper then never marks the action finished or wakes waiters, so the caller can hang. Failures should be reported back to the caller that is waiting. Separately, the counter of open non-blocking scopes should be incremented atomically.

Right now the `currentInvoke` wrapper sets `running` under `queueMutex`, calls `action()`, and only afterwards re-enters the lock. There it clears `running`, sets `finished` and calls `Monitor.PulseAll`. If `action()` throws, none of that runs. `running` stays true, `finished` is never set, and the caller waiting on `queueMutex` for `finished` or `nonblockingAborted` is never woken correctly. The exception also propagates on whatever thread runs the queued action rather than on the thread that asked for it.

My plan is to wrap the call in try/catch/finally. The catch stores the exception in a captured `actionException` local. The finally does the existing locked cleanup, so `finished` and the pulse always happen. In the waiting loop, when `finished` is seen, I rethrow `actionException` if it is set, otherwise I return true. I am not swallowing the exception or turning it into a false return, because false already means "aborted, never ran". Rethrowing with `throw actionException` loses the original stack trace; `ExceptionDispatchInfo` would keep it, but plain rethrow is enough here. I also switch `nonblockingCount++` to `Interlocked.Increment`. Decrements elsewhere probably need a look for consistency.

A test should queue a throwing action and assert that the caller gets that exception rather than hanging. It should also check that later invocations still run.